After signing in and restarting, the add-in restores the saved user id, username and token, but the display name comes back empty. The saved profile name should be restored along with the rest, so the signed-in user is shown correctly without signing in again.

When the saved profile is loaded, the code reads userId, username and token from the UserProfile XML. It then sets WelnelorConfig.ProfileName only if a /UserProfile/name node exists. The element the save side writes is probably called profileName, not name, so the lookup finds nothing. ProfileName then silently keeps whatever value it had. The fix is to read /UserProfile/profileName so the reader matches the writer. I want to confirm the element name in AuthConfiguration's serialisation before committing. I am keeping the writer's format as it is, because changing it would break files that are already saved.

I am keeping the null check, so a file without the element still loads the other fields and leaves ProfileName untouched instead of throwing. A test should save a profile through AuthConfiguration.Save with a Name set, clear the config values, and confirm that Auth.IsUserAuthenticated restores Userid, UserName and ProfileName. It should also confirm that logging out ends the session.